On Form 763-S of a non-resident return, pressing Add on the claim box makes the page scroll sideways instead of showing the new claim within the page. The claim's box and its entries should fit the page width, so the page stays at its left edge. A test should guard this.

Today a check box with a caption gets a fixed box at 350 across and 200 wide, and only a caption-less check box wraps. A long title is also given a fixed 600 by 20 box. Text that runs past those bounds probably pushes the claim box wider than the page. On top of that, Mono scrolls the page to a focused control by its place in its own box, and it does this again when focus comes back after a dialog or message with no Enter. The single slot in KeepPlace's ptKeep only covers the Enter-to-GotFocus case. I would wrap the title and every check box, and add a second slot that remembers where the page stood when the focus left.

The test should set up the return with the update that makes it non-resident on form 763. It then opens VA763S, clicks cmdva763sInfodAdd and pumps events with Application.DoEvents. It asserts only that AutoScrollPosition.X is 0. Vertical scrolling to the new entry stays allowed.